Saving a game fails whenever the saved object graph contains a System.Random. On Mono that type is not serializable, so the binary formatter throws. Saves should succeed, and a loaded game's random generator should continue the same sequence it was on when saved. Separately, the save entry point still checks the game state against an old state name and needs to follow the current state names.

The save setup builds a SurrogateSelector and registers surrogates for Vector3, Quaternion, Texture2D, Color and the ISaveLoad model types. There is nothing for System.Random. Any model that holds a generator therefore makes BinaryFormatter fail at save time, because Mono does not mark Random as serializable. I'll register a surrogate that writes every instance field of Random by name and puts the values back into the object the formatter creates. That is the same field-copying approach the Vector3, Quaternion and Color surrogates now share. It keeps the exact generator state, so a loaded game continues the saved sequence instead of reseeding, and it doesn't care what this runtime calls the internal fields. A save is only portable between runtimes that use the same field layout, but that is acceptable here.

The guard in the save method compares against GameModel.State.Initializing. The state enum now names that value Init, so the check has to use the new name or it won't compile. A test should save a model holding a Random that has already drawn some values, load it, and confirm that the next draws match those of the original.